Each check's results list in the preflight pane cannot reach Word itself. It can only show a description per row. It should show the found text and what Correct will make of it. It should also let the user pick the action and the highlight colour. Clicking a row should select the match in the document the check ran on.

Today ShowResults gets only the profile and the found issues. It builds one PfcResultsListCtl per active check, in ChecksOrder, or in the available checks when ChecksOrder is empty. It passes each list its check type and that check's Parameters. The lists have no handle on Word. The richer list I'm building needs the Word Application to select a match (or a paragraph variation's paragraph) in the document and to fill its highlight colour box. I thread the Application in as a new parameter. The other way would be for the list to find Word through some global, but the caller already holds AppObject and checked that exact document.

So ShowResults takes the app and hands it to each list's constructor. The UI manager's CheckDocument passes AppObject. Any other callers of ShowResults or of the list's constructor still need a look. Tests should pin down a few things. Clicking or correcting a row acts on the checked document. A DefaultUncheckAll check lists its rows unticked. Correct then leaves those tabs alone.